The SceneFragmenter constructor quietly ends the whole process when it gets an empty or null output folder, so callers cannot catch or report the mistake. Also, when the target zip already exists, placeholder files written for that element are left on disk. Callers need a catchable error, and stray placeholders should not remain.

Right now the constructor checks String.IsNullOrEmpty(outputFolder) and calls Environment.Exit(0). That kills the host with a success exit code and no message, and anything embedding this class cannot recover. I'd rather throw an InvalidDataException with "Invalid output folder". The rooted-path check that follows can stay as it is. Throwing means callers that relied on the silent exit may now see an unhandled exception, so I still need to look at how callers construct the fragmenter.

In the zip step, when zipPath already exists, the element is skipped and the existing archive is left alone. But when m_dummyZip is set, the placeholder files in filePaths have already been written and are never removed. In that branch I'll delete each entry in filePaths before notifying m_listener.EndElement(), and I'll update the comment to say so. Tests should check that an empty or null folder throws, and that with a dummy zip and an existing archive the placeholders are gone while the archive itself is untouched.